Some names in the profanity filter are misleading or misspelled, and that makes the code harder to read and search. The leetspeak substitution table's name is spelled "Dictonary". The list produced while parsing the bad-words JSON is called "correct" words, but it holds escaped regex fragments. This is a naming cleanup only. Filtering behaviour, the word list format and any public surface must stay the same.

In ParseFilter, each entry of the "words" array is run through a Regex replacement. That replacement backslash-escapes metacharacters such as brackets, parentheses, plus, question mark, dot, caret, dollar and pipe. Any '*' is then turned into [\w\d]*. The result is wrapped in \b…\b and compiled case-insensitive into badPatterns. The intermediate array is named correctWords, which suggests a whitelist or corrected spellings, when it really holds escaped pattern text. I'm renaming it escapedWords so the next line reads plainly. Separately, the static l33tDictonary field is misspelled. It is private and referenced only in ToNonL33t, so I'll rename it to l33tDictionary in both places. I'll also check that nothing else in the class still uses the old name.

Since both names are private or local, nothing outside the class should be affected. That means no serialized names or callers need updating. I'm deliberately leaving the escaping logic and the "succesfully" typo in the log string untouched, to keep this a pure rename. I'm not adding tests for behaviour. The existing filtering cases should pass unchanged: "bad*" masking "badly", and leet input like "b@d" normalising to "bad". A compile check is the real verification.